Several gameplay tests check the wrong things or too little. After clicking Next at the end of a level and landing on the Map scene, the test should confirm the level's global state is torn down. A missed tap should be proven not to change the score or kill the nearest enemy, rather than only turning the hero. The range-highlight test should also cover the enemy's hit hint label and confirm that only the left highlight lights up.

Today, after "click NextButton" the test asserts InGameData.Instance.OpenNextLevelDialog. That only checks a flag, not the behaviour we care about. What matters is that leaving the level clears its global singleton, so I check that Global.Instance is null once the Map scene is active. In the missed-tap test, checking Hero.Orientation after "tap left" says nothing about the consequences of a miss. I want to capture Score just before the tap and assert it is unchanged afterwards, and also assert that byDistance[1] is not dead. The score is read after Frames(40), so anything earned earlier does not skew the comparison.

In the highlight test, I read the single enemy's HitHint before it comes into reach and assert that its child Text shows "1". Enemies.Single() will throw if more than one enemy is alive at that point, which also makes that assumption explicit. Once the enemy is in reach, I add a check that RightRangeHighlight is inactive, so a bug that lights both sides fails the test. These are test-only adjustments. Global.Instance and HitHint probably already exist in the game code, but I should confirm that before relying on them.